The channel-enable field is decoded wrongly. The code splits the 16-bit value at 20480, so a value like 0x8010 yields a channel count of 12304 instead of 16, and values between 20480 and 40959 wrongly report "enabled". The field is meant to use bit 15 as the enable flag and the lower bits as the count. Separately, the chip glitch-data parsing handles some register blocks outside the scope they belong to, and this should be corrected.

Right now the parser reads ChannelEnableData as a little-endian UInt16. It sets ChannelNumber to the value modulo 20480 and returns true when the value divided by 20480 equals 1. That is a decimal split, not a bit field. For 0x8010 (32784) it gives true, but with a count of 12304. For 20496 (0x5010) it reports enabled even though bit 15 is clear. The comment above those lines describes this split. I want bit 15 to be the flag: shift right by 15, mask with 1, and compare to 1. The count comes from masking with 0x7FFF. Then 0x8010 gives true and 16, and 16 gives false and 16. The comment needs rewriting to match. BitConverter still needs at least two bytes, and that stays as it is. Tests should pin 0x8010, 0x0010, 0xFFFF (true, 32767) and 0x5010 (false, 0x5010).

In the chip special-glitch parsing, a brace closes the enclosing block straight after the RamHeader copy. Everything that follows, from the 512-byte latch/decode RAM blocks through the RBPointParamReg copy, therefore sits outside that block. It probably runs under the wrong condition, or against sbStandardATag1 when it isn't meant to. I'll move that closing brace to after the RBPointParamReg block, so all these register handlers share one scope. Brace balance has to stay correct. It's worth a test that parses a tag set and checks these fields are filled only in the intended case.